A member scheme exercise that is built in memory is never attached to a data table, so its row stays detached. Code that expects the row to belong to a table, for instance to save it through a table adapter or read it with the other rows, cannot handle these new objects. New exercises should be placed in a table as soon as they are built. They must still count as new and unsaved, and must still skip the database lookup for extra set units until they are persisted.

The constructor that takes a member scheme id, exercise id and the two sequence numbers creates a fresh STMEMBERSCHEMEEXERCISEDataTable and calls NewSTMEMBERSCHEMEEXERCISERow on it. It fills in the key fields and then leaves the row detached. Two places depend on that. IsNew is true only when RowState is Detached. The lazy loader for mExtraRepUnits and mExtraWeightUnits returns early for a detached row, so sets 2..8 fall back to the master units and no query runs.

I am adding the row to mT.Rows at the end of the constructor. After that its state is Added instead of Detached, and both checks would break. IsNew would turn false for a brand new exercise. The unit loader would open a connection and query for a record that does not exist yet. So both checks have to accept Added as well as Detached. I am keeping Detached in both conditions instead of swapping it out. Other code paths, such as a row that gets removed or is created elsewhere, could probably still produce a detached row, and it should keep behaving as unsaved. I am also updating the comments near both checks, and the IsNew summary, so they describe the new rule.

Once the row is saved and AcceptChanges runs, it becomes Unchanged, and IsNew correctly turns false. That part still needs a look in the save path. A test should build an exercise with this constructor and check three things: the row has a table, IsNew is true, and reading the extra units returns empty slots without touching the database.